The login test suite never exercises the rename flow from the lobby, so nothing checks that an empty nickname is turned away. The server refuses it with error 1002, and the player should see its message, "Request not accepted.", in the common message popup. The stored name and the lobby header should stay "Hero". The player should then be able to enter a real name such as "Aki" and see it saved on the server and shown in the header. This keeps a user-facing error path from breaking without anyone noticing.

Today the login tests only go as far as logging in, checking the lobby name text and checking how the master version is cached. I want a scenario that starts from the lobby after `LogIn`. It waits until `GamePanelManager.Instance.InTransition` clears, opens the player info popup and then the change-name popup. It types an empty string into `Popup_ChangeName/name_text` with `ScreenText.Type` and submits it. Rename probably asks for a confirmation through `Popup_CommonMessage` before it sends the request, and then the server's refusal appears in that same popup.

The snag is that the message popup's buttons only take taps once its enter tween has finished. Tapping as soon as the button is found would probably do nothing. So I'll add a small `Confirm` helper: it waits for the button, runs the player for 0.5 seconds, then taps. I could scatter `Player.Run` calls through the test instead, but a named helper documents why the wait is there and can be reused by other popup flows.

The test has to pin down several things. The error text is the trans key of the server's 1002 code. The server dispatcher's stored nickname is still "Hero", and the lobby header is unchanged. After I dismiss the error with the middle button, a valid name "Aki" goes through the same confirm step. Both the header and the server-side `User["nickname"]["str"]` should then read "Aki". Whether the server currently rejects empty names with 1002, and maps that code to this message, still needs a look. That server-side behaviour may need to change too.